The ModelComponent base class sits in the top-level model namespace, while every concrete component lives under model.component. We want the base class moved into model.component, so the base and its subclasses share one namespace. Every component class must then inherit from it and call its constructor under the new name.

Today PlayerFTUEStateComponent derives from model.ModelComponent. Its Haxe-style constructor helper calls model.ModelComponent.__hx_ctor_model_component_ModelComponent before it clears the m_ftueStep cache. Oddly, the helper's own name already says model_component, which hints that the class was meant to sit in model.component. Once the base class moves there, the old qualified name no longer resolves, so this file must name model.component.ModelComponent in both places. An alias or a forwarding shim in the old namespace would keep two names alive, so I'd rather not add one.

The same edit is needed in every subclass, and the others use the global:: prefix or not, matching their own style. The static helper keeps its name. The rest of this class is untouched. Other references to ModelComponent across the project still need a look. The test that matters is that the project builds and that a new PlayerFTUEStateComponent still starts at the "First" step.